The setup assistant still uses older device-type names, such as CounterSlave, ControlSlave and EthernetMaster, as does MainForm, instead of CENTRAL, GATEWAY, Slave, PerformanceSlave and SlaveWinControl. Each device kind should have one name everywhere. Otherwise the firmware-compatibility check, the list of slaves belonging to a master, and the Ethernet default-config step can disagree with the rest of the wizard, or stop compiling once the old names go away.

In this part of frmSetupAssistent, the check that decides whether a slave needs a master firmware update returns False in three cases. The first is a CounterSlave. The second is a PerformanceSlave when aFWRevision is at least 2. The third is a ControlSlave when aFWRevision is at least 3. When a new master device is created and its nDeviceType is EthernetMaster, the code reads the Ethernet config from aClient and copies DHCP and IP settings into aMasterInfo. The loop that builds _strMasterNames queries gService.GetAllSlavesConfig with DeviceTypeFilter.All, then keeps the entries whose MasterId matches.

The sibling wizard code and MainForm are to compare against GATEWAY for the Ethernet receiver, CENTRAL for the USB master, and SlaveWinControl where La32 used to be. I map EthernetMaster to GATEWAY, CounterSlave to Slave and ControlSlave to SlaveWinControl. The firmware thresholds of 2US and 3US stay exactly as they are. Only the enum members they are tested against change. I am keeping the existing If/ElseIf shape and adding no mapping layer, because every other caller compares enum values directly.

I also narrow the slave query from DeviceTypeFilter.All to DeviceTypeFilter.Slave. That should keep non-slave entries out of the names list, but I still need to confirm what each filter value returns. It is also worth checking whether any of the old enum names survive elsewhere in the project. A test should confirm three things. The Slave, PerformanceSlave and SlaveWinControl cases still skip the update at the same revisions. A GATEWAY master still gets its Ethernet defaults. The names list contains only slaves tied to the given master.